The board's menu-entry records have names that say nothing about what they stand for. The trash filter is called DefaultLabelItem, the per-app filter is KeyNamePair, and the "no project" row is DefaultProjectItem. Because of this, checks like "is the trash view showing" read as if they were about labels, which makes the board code hard to follow and easy to get wrong. Rename these records to match what they represent. Behaviour stays exactly the same.

BoardCanvas uses `_filter is DefaultLabelItem` as its test for the trash view, and that test appears in many places. It decides whether capture exclusion can apply, whether the header shows the breadcrumb and toolbar or only `_heading`, and whether PopulateBoard renders the trash content with the "empty trash" button and returns early. Elsewhere the same test turns off key handling, Alt-drag linking, free layout and titles-only mode. The record sits next to KeyNamePair (a bundle key plus an app name) and DefaultProjectItem (notes with no project). The names come from their shape, not their meaning. I'm renaming them to TrashEntry, AppEntry and NoProjectEntry. I'm not adding an IsTrash helper, because the pattern matches already read clearly once the type names say the right thing.

In this file only the three trash checks change. The records are declared elsewhere, and their constructors and MatchesFilter arms, the AddFilterButton calls, the drop-zone wiring and the doc comments on FreeLayout and ShowingTitles all need the new names too. The localized string keys, such as DEFAULT_LABEL_ITEM, should stay as they are so the displayed text doesn't change. Because records compare by value, a renamed parameterless record still equals its fresh instances. A test should confirm that the trash view still skips the toolbar, that capture is not excluded there, and that the app and no-project filters select the same notes as before.